Callers such as the XL builder's macro list need every salary column across all grades, optionally narrowed to certain column types or attachments. The salary-column manager only offers a sorted, paged listing, so these callers cannot get that plain list.

The manager's existing listing sorts its results by a key, ascending or descending by orderBy, and skips rows from startRowIndex. That suits a paged grid, but not callers that just want the columns. The XL builder wants each column's col_code and col_name, and builds the DAYSSAL and salary-structure macros from them. The data layer's GetList already takes grade-style filters and a list parameter. So I add a thin overload that leaves the grade filters null and 0, and passes the optional list through. I don't write a new query.

A null or empty list should mean "any". The data layer probably already treats it that way, but I still need to check that. Callers also pass a mode ("v" for view). I accept it so their calls compile, but no rule here reads it. Tests should check that a call with no arguments returns columns from every grade, and that a non-empty list narrows the result.